The range comparers in Jalsanix read a panel's start and end offsets through members named `GetTextWriterWrapper` and `Instance`. These names say nothing about what the values mean, so the offset logic is hard to read and easy to get wrong. The panel and region offset and identity fields should carry names that say what they hold, across the code and tests.

Today `Compare` and `CompareEnd` check a `CheckedPanel` against an `InternalPanel` range using `range.start` and `range.start + range.length`. They return 1 when the offset is below start, -1 when it is at or past the end offset, and 0 inside. The trouble is that the start offset is read from `GetTextWriterWrapper` and the end offset from `Instance`. Those names look like a method and a singleton. The same goes for `aq`/`ar` on `CheckedPanel` and `al`/`am`/`OnPreRender` on `FormParser`. I'll rename them to `startIndex`, `endIndex`, `begin`, `end` and `id`. That keeps the layout and values unchanged instead of wrapping them in properties, so the comparison logic and bounds stay exactly as they are.

This is a rename only, so every reader has to move together: the nearest-boundary search, the `FindPanel` association loop that sets `begin`/`end`, the region marking and nesting code, and the tests that assert `panel.begin`/`panel.end` and join `region.id`. Other users of these fields probably exist and need a look. The existing tests should still pass unchanged in meaning. Those include the case of a single-character panel whose `begin` equals `end`.